The analog input (AIPA) parameter definitions in the PA_11_1559_0201_FMR5x device model no longer line up with where their supporting types live. Their dependency attributes point at FMR5x-namespace *_GlobalDep classes, but the shared dependency logic is expected to come from the PA_11_1558_0201_FMP5x model. Their user-level attributes also name UserLevelType under a namespace it is no longer in. The FMR5x model should build and resolve these references correctly. Locking-state and target-mode behaviour and the Fitter user levels must stay exactly as they are now.

Each AIPA parameter in this file builds an attribute array. Among the entries are a DependencyAttribute and a UserLevelAttribute. The DependencyAttribute names a class such as AIPA_SimulateStatus_2_GlobalDep, AIPA_OutUnit_2_GlobalDep or AIPA_LoLoLim_2_GlobalDep, written as ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x.*, with a trigger parameter. That trigger is "STD_LockingState_1" in most cases and "AIPA_TargetMode_2" for OutValue. The UserLevelAttribute passes UserLevelType.Fitter, sometimes with a second argument of 2, taken from CoDIA.Extension.Frameworks.EDDDataObjects.

There are two separate causes. First, the dependency classes these attributes use are shared by more than one model, and the versions to use are the ones in the PA_11_1558_0201_FMP5x namespace. The FMR5x-namespace names are probably gone or were never meant to carry this logic. Second, UserLevelType now comes from CoDIA.Extension.EDDDataTypes, the same namespace the menu code already uses for EnumMenuStyle and EnumMenuMethodAccess. So the old Frameworks.EDDDataObjects path no longer resolves. Either mismatch alone stops the model from compiling.

I will retarget each DependencyAttribute type to the FMP5x class of the same name. I will write it with a global:: prefix, matching how every other fully qualified reference in the file is written. Inside a namespace that begins with ZenbeFen.Components.CoDIA, a bare CoDIA or ZenbeFen path can bind to the wrong thing. global:: removes that risk and keeps the style consistent. The UserLevelType references move to global::CoDIA.Extension.EDDDataTypes.UserLevelType.Fitter. The UserLevelAttribute class itself stays in Frameworks.EDDDataObjects.Attributes.

I could instead create local *_GlobalDep classes in the FMR5x namespace, or add using aliases. Local copies would duplicate dependency logic that should stay in one place, and they would drift apart. Aliases would clash with the file's habit of writing many types fully qualified. They would also hide which model a dependency comes from, which is exactly what I want to be visible here.

The edge cases are mostly about keeping everything else untouched. The trigger strings must stay the same per parameter, and OutValue must keep depending on "AIPA_TargetMode_2", not the locking state. The optional second UserLevel argument must survive where it exists: 2 for SimulateStatus, TargetMode, AlertKey, BatchOperation, OutUnitText, PVUpperRangeValue and LoLoLim, and absent for OutUnit and OutValue. DatasetAffinity, labels, ranges and constraints are not touched.

Other files in this model need the same treatment. Some retarget to FMP5x, and others retarget to HA_11_66_0101_6xAB or HA_11_28_0301_FMR5x, depending on where each dependency class lives. Menu value lists lose the eddl.MenuItemsLists sub-namespace. I still need to check that every FMP5x *_GlobalDep I now reference actually exists with a compatible constructor. I also need to check whether any remaining FMR5x code still uses the old UserLevelType path. A test should confirm the model compiles. It should then reflect over each AIPA parameter and assert three things: the DependencyAttribute's type is the FMP5x class, the trigger names are unchanged, and the UserLevelAttribute reports Fitter with the same level value as before.